The RouteType value for "every route" is named `AllRoutes`, which repeats the enum name and reads awkwardly as `RouteType.AllRoutes`. It is being renamed to `All`. The manifest view model still uses the old name and must follow so that it builds and resolves the same canned view configuration.

This view model uses `RouteType.AllRoutes.ToGuidKey()` in two places. A getter returns it as a GUID key. `BuildCannedViewConfigurations` calls `ToString()` on it and uses the result as the name to resolve the `EntityViewConfiguration<QueryRoute>` for all routes from the container. With the member renamed to `All`, both references break the build. I am switching them to `RouteType.All`. I am not adding a compatibility alias on the enum, because two members with the same value would make `ToGuidKey` and any reflection-based lookup ambiguous.

The point to watch is that the GUID key must not change. If `ToGuidKey` derives the GUID from an attribute, the value stays stable. If it derives it from the member name, the registration key changes, and anything stored under the old key, such as persisted view settings, probably needs checking. The container registration elsewhere, and any XML that names the member, need the same rename. A test should pin down that `RouteType.All.ToGuidKey()` equals the GUID that was previously used for all routes, and that the canned configuration still resolves.